The test harness can only boot the game from the config scene through to the menu. There is no way to start a game act, such as ACT01 with its two locations, directly from the engine, so act loading, inventory, hints and the HUD go untested. The engine object the harness builds also lacks pieces an act needs. It has no dialogue manager, and its cameras do not frame the clickable HUD and location parts. I want a test to start ACT01 the way the engine does and check that the act, its data, its HUD and its starting location all come up.

Right now `Boot.Run` calls `Application.StartAt("_Config")` and then polls `Application.loadedLevelName` once per loop iteration. When the name differs from the last one it saw, it calls `Build(scene, configPath)`, and only after that does it run `PlayerLoop.Frame()`. So the scene's objects are created by the harness loop after the level has already switched, not as part of loading it. That works for a boot that just walks to MENU. But when the engine itself loads a scene mid-frame, as `HOEngine` does with its `StartingSceneName`, anything that looks for the scene's objects during that same load probably finds nothing. The polling is also tied to this one loop, so another entry point would need its own copy of it.

I'll move scene building into the loading itself. `Run` will hand a builder to `Application.sceneContent` and then start at `_Config`. The frame loop keeps its `maxFrames` and MENU bounds but just runs frames. With that hook, a new act entry point can plug in its own location builder, start at `_Engine`, and let the engine load ACT01 on its own. I prefer this to copying the compare-names loop, because the content then exists whenever and however a scene loads. I need to check that the loader calls the hook for `_Config` and for every later scene, since `Run` no longer builds anything itself.

`Engine` has to become public so the act path can build the same hierarchy under its own HOEngine root. Act loading probably also needs a `DialogueManager`. I'll add one under the root, with its `_interface` set to the GUI's `Interface` and a `GuiText` child carrying a `TextMesh`, and pass it to both `XMLReader._dialogueManager` and `LogicManager._dialogueManager`. It has to be created after `_GUI`, because it takes the GUI's `Interface`. The cameras get explicit positions and an `orthographicSize` of 1. The main camera sits at y 1 to cover the location parts, which are placed between roughly 0.4 and 1.5. The GUI camera sits at the origin for the HUD, whose clickables are being moved to small offsets of about ±1.2. If clicks go through raycasts, parts that the cameras cannot see would not respond.

A test should start the act and assert several things. The loaded level is ACT01. The current act has two environments and AMCEN01N is the current one. The inventory and hint lists are filled from the act data, and translations resolve. The HUD's `Inventory_gui` exists, the main camera has gained its pinch-zoom component, and Ariel's audio is playing. The profile's saved act should be ACT01. The existing boot-to-menu path must still reach MENU through the hook.